The map page's shared pool prefabs provide only the level flag and the windmill. Any test that loads the map with FunctionOpen running, such as one paging through hell-mode flags, has no "LevelTip" asset to place on locked features. Every map test should get the tip as well.

Today the test helper Scenes.MapPoolPrefabs registers two assets with EngineLoop. One is the "LevelButton" flag, which opens the detail prefab it is given, and the other is the "Windmill". The tip prefab lives only in a private helper in TipTests, which calls the shared method and then builds its own "LevelTip". The new map tests in LevelEntryTests give ShowTheMap a FunctionOpen, which puts tips of locked features on the map. J35 waits until seven LevelTip objects exist on the second page. Without the asset those tests cannot work, and copying the helper a second time would let the two copies drift apart.

So I will move the tip's construction into Scenes.MapPoolPrefabs. It is an inactive "LevelTip" object with a LevelTip component, a UIButton as its control, and an "image" child holding a SimpleSprite and a MeshRenderer. I will also update the doc comment. TipTests then drops its private wrapper and calls Scenes.MapPoolPrefabs(null) directly. Tests that never open FunctionOpen just carry an unused pooled asset, which does no harm. J35's count of seven tips is what pins the shared prefab down.